The entity classes expose their STEP reader and writer hooks through single-letter overrides such as a(), b(), c() and d(). Several of these are overloads with unrelated jobs: one a loads parsed attributes, another clears the object, another stores an inverse set. The comments have to spell out what each letter means and refer to each other by letter. That makes the code hard to read, review and extend. Each hook should carry a name that says what it does, across every entity and schema variant. Behaviour must stay exactly the same.

Each entity in this file, here the IFCTEXTUREVERTEX entity in both of its nested schema classes, overrides a set of internal hooks whose names tell nothing about their job. a(ArrayList) reads the attribute list in and casts index 0 to LIST for Coordinates. a() nulls the listeners, the parameter list and the coordinates. a(string, object) and a(string) are the inverse setter and getter, and both throw "Unknown inverse attribute: " plus the name because this entity has no inverses. b(string) answers whether an inverse exists. b() and c() return the parallel type names and runtime classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the stored parameterList. There are five overloads of a and three of b, and that is the confusion. The comments already try to make up for it by saying things like "the classes returned by c()".

I want to rename them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The pair I need to be careful with is a(ArrayList) and b(ArrayList). They take the same argument type but do different things. The first spreads values into typed attributes. The second only keeps the raw list that d() hands back. That is why they become setParameterList and setStepParameters, not two names that look almost the same.

One option is to leave the names alone and add XML doc comments. That would still leave call sites like x.a(list) and x.b(list) unreadable. Another is to add well-named wrappers that forward to the letters, but that doubles the surface every entity must carry. A straight rename keeps one member per job. Because every entity override is internal sealed override, the rename does not reach outside the assembly.

Everything has to move together. The abstract declarations in the base entity type have to be renamed, probably somewhere in com.solnero.step.core, or none of these overrides will compile. Every entity class across the schema needs the same rename, as the sibling material-property, sound-property and time-series entities show. Whatever calls these hooks also needs updating, probably the STEP reader and writer, and that still needs a look. Comments that mention the old letters, such as "parallel to b()" or "the one list at index 0 that a(ArrayList) reads", must name the new methods, or they will point at nothing. The SignatureAttribute metadata describes parameter and return types and the LineNumberTableAttribute metadata describes line numbers, not names, so they stay as they are. The bodies stay byte-for-byte the same.

For edge cases, I have to keep each overload on its own signature when I map it to a new name. Mixing up a(ArrayList) with b(ArrayList) would still compile against the renamed base class and quietly change what the code does. I also need to check that no class still overrides an old letter. With the abstract base member renamed, any such class would fail to build, so the compiler catches missed spots.

Tests should pin down behaviour that must not change. Parsing a record and then writing it with getStepLine should give the same output. After reset, the vertex should write its coordinates as "$". setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " message, and hasInverse should return false for any name. getParameterTypes and getParameterClasses should line up index for index, with "LIST<IfcParameterValue>" paired with LIST. A test on an entity that does have inverses, such as the sound properties entity, would check that hasInverse and the inverse accessors still agree after the rename.